When an alarm's settings change while the clock is running, for example its timer type or week day, or the settings of a ringing alarm changed with Ctrl, the navigate button or the slider, the timer digits, their pattern and the buttons window keep showing the old state. They should follow the change right away.

The per-tick code that writes a timer line works out the time left and the format, then calls ShowFieldText. It never re-checks whether the field's Digit and Pattern should be visible. That visibility is decided elsewhere, so an alarm that gains or loses its timer type or week day leaves the line shown or hidden wrongly. The tick is the one path every settings change reaches, so I set visibility there from FieldShows and PatternShows for lineField, just before the text. Calling this every tick is cheap and avoids hunting down each place a setting changes.

The method that toggles AlarmTimerOnText, AlarmTimerOnPress and AlarmTimerOnNote is likewise reached when a ringing alarm's settings change. When alarmIsPlaying is above zero, I reload the buttons window with Load_Alarm_Results_AlarmNavigate and Load_Alarm_Results so it matches. A test should change an alarm's type or day and check that the digit and pattern visibility follow on the next tick.